In the decision module's notes list, putting a note into edit mode locks its row instead of unlocking it, and the lookup of notes under edit returns the locked rows instead. Editing a note should make its row writable, and only those writable rows should be reported as being edited.

Right now `Edit(NoteModel)` finds the row in `ListeNotes` whose `Model` equals the note and sets `IsReadOnly` to true. That is backwards: a row being edited has to be writable. `FindEdit()` has the same inversion. It returns the models of rows where `IsReadOnly` is true, and its comment says it returns the read-only rows. So the two methods agree with each other, but both read the flag the wrong way. Whatever calls `FindEdit` to collect pending edits probably gets the untouched rows.

I'll flip both places together and fix the comment so it says the method returns the rows under edit. Flipping only one would break the pairing between them.

I haven't checked what sets `IsReadOnly` to true after a save or cancel. That should be looked at so rows go back to read-only once editing ends. `Edit` still uses `First`, so it throws if the note isn't in the list. I'm not changing that.

A test should call `Edit` on one note and then check two things: that row is no longer read-only, and `FindEdit` returns exactly that note while the other rows stay excluded.